Three mission problems need fixing. After a level reload rebuilds the mission window, a mission already taken does not show its objectives again. ACCEPT in a trader's dialogue can still hand out a mission even when no offer has been shown since the last RESET. Missions that are unusual in shape also break: one with no objectives should still reach the player, and one with no rewards should still be completed when the player asks the NPC for the reward. Players should never lose sight of a mission or be stuck with one they cannot finish.

UIMissionWindow keeps its per-mission objective rows in the static Objectives map, keyed by mUID. My guess is that AddMission either skips missions already in that map or reuses entries that point at rows destroyed with the old window. When a level's next load makes a new window, the mission then appears with dead objective rows. The fix is to tie the map's contents to the live window: clear or rebuild it when a new instance starts, or treat destroyed entries as missing. Wiping it only on level load would miss other ways the window gets recreated.

On the dialogue side, ACCEPT probably reads a pending-offer field that is set when a mission offer is shown and is never cleared. RESET, or completing a mission, leaves that field in place. ACCEPT should take a mission only if an offer was shown since the last RESET. I also need to check the paths where a mission's objectives or rewards list is empty. GameMissions.AddMission probably indexes the first objective. The reward branch probably gives out rewards before it marks the mission complete, or only ever shows text 13 when rewards are present. An empty list should be treated as valid, not as "not done".

For tests, I want the existing trader test to destroy the window and wait a frame. It then builds a fresh window with the same prefabs, calls AddMission again, and asserts that the first objective row exists. After the mission is completed, it says RESET and then ACCEPT, and asserts that liveMissions stays empty. A separate test adds mission 51 with no objectives and checks that the client receives it with an empty objectives list. It also clears mission 1's rewards, walks the guard through text 13 and then REWARD to text 11, and asserts that mission 1 is completed while 51 stays as the only live mission.